When the settings file was written by a newer version of GallaRio, the app currently gives no sign of it. Toggling the nav rail or changing devices can also overwrite that file without warning. The user should see the warning in the status bar, and the warning should stay visible after later saves. Separately, the Photoshop selection should not be changeable while a print job is running.

Right now the constructor calls `settings.Load()` and throws away any sign that the file came from a newer schema. `OnIsNavRailCollapsedChanged` and `ApplyDevice` call `_settings.Save` and ignore the result. The settings service is probably gaining a `Load(out warning)` overload and a `Save` that returns a nullable message, likely because it now refuses to overwrite a newer file. That still needs a check in the service. I set `StatusMessage` from the load warning at startup. Each save then assigns `Save(...) ?? StatusMessage`, so a save with nothing to report leaves the current message alone, and a refused save shows its warning again even if the user has cleared it. The test covers this: write a schemaVersion 2 file, check that the status starts with "Your settings were saved by a newer version of GallaRio", clear it, toggle the rail, and confirm the file is byte-identical and the warning is back.

For the lock, I add `OnIsJobInFlightChanged` to mirror `IsJobInFlight` into `Photoshop.IsSelectionLocked`. That keeps the Photoshop view model unaware of jobs. A test holds the Photoshop answer open and checks that redetect, browse and candidate selection can't execute, then that the lock lifts and redetect can execute again once the job finishes.